The shared sheet base gives the sheet services (the purchase one among them) no footer totals row, no branch stock on detail lines, and no common way to turn a referenced voucher's lines into fresh lines of the current sheet. Its sheet-number picker also lists only approved sheets that are still open. Each sheet type would otherwise build these on its own. The base should supply them: a 合计 row, stock per line, voucher lines copied in with the item's descriptions, and an opt-in picker mode that lists approved sheets of every order status and shows each sheet's status.

Today the base loads detail rows by sheet number and builds master DTOs. Its sheet-number picker, QuerySheetNoList, always adds OpenSheetConditions. That means the given trans_no when one is passed, approve_flag Approved, and, where TMaster has order_status, a test that the status is null or open. It has no summary row, fills no stock_qty on lines, and has nothing that takes another document's lines as new lines. The purchase service being extended leans on these in its other pieces, so the base is the natural place for them.

For the footer I override GetFooterDTO to return one TDetailDTO with item_no "合计" and the sums of large_qty, real_qty, sub_amt, tax_amt and sale_amt, treating nulls as 0. With a null or empty list the row still comes back, holding only the label, so the grid always has its 合计 line. For stock I add an overload of GetDetailDTO that takes a branch. It builds the DTOs through the existing one, then reads t_im_branch_stock once for the distinct item numbers and sums stock_qty per item. Summing rather than taking the first row covers more than one stock row per item at a branch, and an item with no row gets 0. I also add CreateApproveDetail, which for now only calls CreateDetail with the master's sheet_no. It is a virtual hook that approval can go through, so a subclass can change how lines are built at that point.

The voucher conversion is generic over the source type, so any sheet's entities or DTOs can be referenced. I copy same-named columns with PropertyAccess.Copy and clear flow_id and sheet_no so the lines become new lines of this sheet. I take item_name, item_subno, item_size and unit_no from t_bd_item_info only when the copied line has no item_name, and each of those fields only where it is still null. That way a voucher's own descriptions win. Stock is filled only when a branch is given, with one query for all items as above.

For the picker I could loosen OpenSheetConditions itself, but that would change every current caller. So I split out ApprovedSheetConditions, with type and approved only, and let OpenSheetConditions build on it. I keep the six-argument QuerySheetNoList as is, forwarding false, and add an overload with a trailing loadAllStatus flag. With six arguments C# picks the overload that needs no default, so existing calls resolve as before. With the flag set, rows go through a new converter that adds order_status to each dictionary row when TMaster has that column. It fetches the page of masters a second time and keys them by trimmed sheet_no. Whether the rows' own sheet_no comes back trimmed needs a look, or the lookup misses and the status is null. I also add a converter that applies no date limit, and I rename ParameterRebinder and HistoryPriceRow to names that say what they do: the visitor inlines invoked lambdas, and the row is one item's price history.

Edge cases. Null item_no values would feed Distinct and Contains; the query should tolerate that, but it is worth checking. Duplicate trimmed sheet numbers would make ToDictionary throw, which relies on sheet numbers being unique.

Tests should pin down the following. The footer sums with nulls and still returns the label-only row for an empty list. Stock is summed per item, and an item without stock gets 0. Voucher lines come out with flow_id 0 and no sheet_no, and item descriptions are filled only when item_name is empty. Picker calls without the flag list exactly what they did before. With the flag, sheets that are not open also appear, each with its order_status.